The VIP gift purchase callback in VipBuyDialog checks for a success status name that the cs.EnmStatusCode enum no longer appears to define. Its success branch has to match the enum's single success value so that a successful purchase plays the success animation and refreshes VIP info.

OnBuyVIPGiftCallback compares result against cs.EnmStatusCode.STATUS_CODE_SUCCESS. Only on a match does it start VipShowManager.Instance.SuccessAnimation and call GetVIPInfo. Other callbacks across the client compare against different success names: ESC_SUCCESS, STAT_SUCC, kStatusCodeSuccess, ACT_OK, NoError, OK, NONE, and so on. They all now use ENM_STATUS_CODE_SUCC. The status enum probably settled on that one success member, so the old name here either no longer compiles or points at the wrong value. I'll switch the comparison to ENM_STATUS_CODE_SUCC and leave the rest of the callback as it is. Adding an alias in the enum for each old spelling would keep the scattered names alive, so I'm not doing that.

Non-success results keep being silently ignored here, as before. The other changed callbacks and the files not shown still need a check that no old success names remain. TechNode also swaps TTechInfo for TechInfo, so the generated types may have been renamed as well. A test should confirm that a success result triggers the animation and the VIP info refresh, and that any other status triggers neither.